While streaming readings from the BME280, the form's dial and its text boxes are updated from the streaming worker thread rather than from the form's own thread. That is illegal in WinForms and can throw or leave the display inconsistent. Live readings should update the display reliably. The BMP180 form has the same problem.

FeedingDial and UpdateGeneralSettings both write straight to controls. FeedingDial works out a dial value that depends on Mode, for example the Altimeter branch. UpdateGeneralSettings fills the fields, and in mode 2 (manometer) it shows "---" for altitude and sea-level pressure. The comments say both are called from the streaming worker, so the controls get touched off the thread that created them. The fix is to check InvokeRequired at the top of each method. When it is true, the method re-posts itself with BeginInvoke through a MethodInvoker cast and returns. Because the guard sits inside the method, every caller is covered, and no call site has to be wrapped one by one.

I use BeginInvoke instead of Invoke so the worker is not blocked. Blocking could deadlock if the UI thread is waiting on the worker. The catch is that the queued update reads Mode and the sensor fields later, when it runs, so it may show a slightly newer value. For a live display that is acceptable. The BMP180 UpdateGeneralSettings gets the same guard.

A test should run the streaming loop and check that no cross-thread InvalidOperationException is raised. It should also check that the dial and text boxes keep updating in every mode, including mode 2.